Several gameplay classes still carry a "GPT6" prefix, among them the sword, the forge room, the first-person controller, the audio, the item and rack slots, and the interactable. Everything else in the codebase uses the "Forge" naming. The prefix is unclear and inconsistent. These types should take the project's Forge naming, and every reference should follow, including save validation and tests. Save data and validation behaviour must stay exactly as they are.

Save validation checks each saved sword twice against the sword's Place enum. In the loop over saved swords it counts Held and Anvil entries and rejects a run with more than one of either. In the Sword helper it calls Enum.IsDefined on the enum's type to reject an undefined place value. Both spots use the GPT6Sword name. Once the sword class takes the Forge naming, these references must point to ForgeSword.Place or the file will not compile. I am keeping the enum's members, their values and the checks themselves unchanged. The saved place is stored as the enum, so persisted runs probably keep their meaning, though I still need to confirm how the save store serializes it.

The same rename has to reach every other user. That covers the room class and its serialized fields, the ticket paper, and the tests that compare against Place.Held or Place.Tribute. The Unity scene and prefab references to the renamed MonoBehaviours need a look too. The existing SaveStoreTests should pin down that behaviour is unchanged: a single held sword still validates, two held swords still fail, and a held place survives a write and read round trip.